Several UI panels use generic names like `obj`, `str`, `item` and `flag` for click-handler parameters and locals. This hides what they hold: a button, an icon, a list row, a roman-numeral string. In the goddess form panel, the change and activate handlers and the number-to-string helper are hard to read at a glance. The names should say what the values are, and behaviour must stay exactly the same.

In this panel, `GetNumStr` maps 1, 2 and 3 to "I", "II" and "III" and returns an empty string for anything else. The local holding the result is called `str`, which tells the reader nothing. I'll call it `roman`. `ClickChangeBtn` and `ClickActiveBtn` both take the clicked `GameObject` as `obj` and read the `Cfgtransform` stored on it through `UICustomDataHolder`. That object is the button, so `btn` fits. Both handlers still return early when `cfg` is null or when `mInfo.m_curState` already equals `cfg.stateMax`, and both send their message with `cfg.stateMax` as before.

These are pure renames of parameters and locals. Event listeners bind to the method by delegate, not by parameter name, so nothing that hooks these handlers has to change. Keyword-argument calls elsewhere could break, but that is unlikely for private handlers. It still needs a quick search.

I'm applying the same naming pass to the sibling panels: rows, icons and an item-id flag. Tests need no new cases. Existing behaviour should stay identical, including the empty string for unknown numbers and no message being sent when the form is already current.